In Merge2, the local variable that holds hit.MaxCard / 4 is called `type`. It sits next to hit.Type, the card-combination type, and the two are easy to mix up when reading or changing the voice-selection code. The variable should get a name that says it is the card's rank index. Behaviour and audio output must stay exactly as they are.

Merge2 takes hit.MaxCard and divides it by four. That gives an index into str, which is the values of listUrlAudio copied into an array, and the index picks the clip that names the card after "doi", "3_thang" or "tu_quy". The switch itself branches on hit.Type. So one method has two meanings of "type": the combination kind and the card value. Calling the index `rank` makes it clear which one each use refers to.

This is only a local rename. Every read of the variable has to follow it: the three str[...] lookups, the Debug.Log of str[...] in the DoiNho branch, and the final "Get voice" log. I'm leaving the " type: " label inside that log string as it is, so the log text stays the same. Only the value printed after the label now comes from `rank`. Nothing else changes: the arithmetic, the branches and the Vietnamese-only rank clip for Tu all stay put. A test only needs to confirm that each CardType yields the same clip list for a given MaxCard as it did before.